When a returning player logs in, the login-success event can fire before their save archive has been picked from the cloud or local copy. Listeners then read stale or empty data. The event should reach returning users only once their archive is set, as it already does for new users, so everything listening sees the loaded save.

Right now the login handler awaits FetchRemoteData for returning users and then fires Event_LoginSuccess for everyone, new or returning. The comment there says the event is raised only after the archive is chosen. For returning users that is probably not true: the archive is chosen later, in the response path that calls OnSetArchiveFinish. There is one branch where the query succeeds but local data is preferred, and one where local and cloud timestamps are compared to pick a winner. So the await most likely finishes before that callback runs, and listeners see the old state.

I'll keep raising the event inline only for new users. For returning users I'll raise it, with isNewUser set to false, right after each OnSetArchiveFinish call in those two branches. I won't try to make the await span the callback, because that would mean reworking FetchRemoteData's request flow. I still need to check FetchRemoteData's error and early-return paths, since the event would no longer fire on them. A test should check that a returning user gets exactly one Event_LoginSuccess, after the archive is set, in both branches, and that a new user still gets it once.